Several methods and property getters assign a result to a local variable only to return it on the next line. This adds noise without adding meaning and makes the date helpers harder to scan. Tidy these so each returns its value directly, with identical behaviour.

In this file, two private helpers near the end build a DateTime in the expiration month. The first uses the birth day clamped to the month length, so a 29 February birthdate falls back to the 28th in a non-leap year. The second uses the last day of that month. Each stores the result in a local named day and then returns it, and the local serves no purpose. The same pattern turns up across the library: the expiration property keeps a separate result variable, and the travel-document getters for DocumentType, Optional, Personal, State and the Optional indexer each assign to an output local first.

I'm returning the expressions directly rather than restructuring anything. The clamping with Math.Min and DaysInMonth stays exactly as it is, and so do the TrimEnd('<') calls. This is purely cosmetic, so the existing tests should pass unchanged. Any test worth having here should still pin down the leap-year clamp and last-day-of-month results.